The battle phase code that plays queued attacks and poison ticks is hard to read and review. Its timer delays are written as long, odd-looking decimals such as 0.34999999403953552 or 1.6000000238418579. Its locals carry meaningless names like flag, flag2, num, num2, item2 and item3. The enemy-alive check walks a hand-written enumerator, and there is a call whose result is thrown away. I want this section tidied so the intent is obvious at a glance, while every delay, sound-caching lookup and attack ordering stays exactly as it behaves today.

The method that starts the phase, the ActorAction loop and the poison pass all behave correctly. They are just opaque to read. Each Observable.Timer gets a delay written as a long double literal: 0.34999999403953552, 1.6000000238418579, 1.399999976158142, 0.05000000074505806 and 1.2000000476837158. Those are exactly the double values of the floats 0.35f, 1.6f, 1.4f, 0.05f and 1.2f. So I can write the float literals and let the implicit float-to-double conversion into TimeSpan.FromSeconds produce the same bits. This way the timing does not change even by the tiny amount a switch to 0.35 as a double would cause. That is why I prefer the f suffix over plain decimal doubles here. Nobody has to wonder whether the trailing digits mean something.

In the sound-caching loop, num, num2 and num3 are the avatar id, the target code and the attack attribute passed to jobAttackManager.GetFileName. Naming them avatarId, target and attribute makes the argument order readable against that call. The 9999 default and the JOB-or-PvP override stay as they are. So does the rule of 2 for ENEMY_ALL and 1 otherwise, and so does the card-attribute-else-attacker fallback. The loop variable item2 becomes attackData. The PvP reset loop's item becomes job.

In ActorAction, the explicit List enumerator inside a using block is what a plain foreach already expands to. Replacing it with foreach over enemyMgr.GetEnemyList() keeps the same iteration and disposal. The accumulated flag becomes isEnemyAlive, since it ORs together IsAlive() && partsId <= 1 across every enemy. flag2 becomes isBothSidesAlive, because in PvP it goes false once either jobMgr or enemyMgr reports everyone dead. The big condition that gates dequeuing then reads almost like prose. In the poison block, item, item2, item3 and battleDamageOffsetList2 become job, poison, poisonAttack and poisonDamageList. The SubDamage still uses DAMAGE_POISON with the POISON param value, and the AttackData is still appended to viewDataQueue.

The one change that is not a pure rename is dropping `_ = gameMgr.IsMyFarst();` in the PvP branch. Its result is discarded, so it only matters if IsMyFarst has side effects. From the name it is probably a pure query. Still, I need to open its implementation before removing it. If it mutates state, I keep the call or make the side effect explicit.

Nothing outside this file needs to change. All renamed identifiers are locals or lambda captures. The public and private method signatures stay the same, and the comments describing the 0.35 s, 1.2 s and target-code behavior already match the new literals.

Since the behavior should be identical, a test should pin down equivalence rather than anything new. Each delay fed to TimeSpan.FromSeconds should equal the previous double exactly; comparing TimeSpan ticks is enough. For a fixed attack list, the set of SE names handed to AudioManager.IE_CacheSE should be unchanged, including the 9999 non-PvP path and ENEMY_ALL mapping to 2. ActorAction should stop dequeuing when no enemy with partsId <= 1 is alive. In PvP it should also stop when either side is all dead. Poison attacks should be queued once per job with a positive POISON value, in GetAllJobData order.